The occurrence list does not fully detach from events when it unsubscribes. The focus-changed-without-selection handler is "removed" with a fresh lambda, so it probably stays attached. The article edit handler and the filter-changed handler are never removed. After the list is torn down it can still react to focus changes, article edits and filter changes. That means stale reloads, wasted work and objects kept alive longer than they should be. Unsubscribing should cleanly undo every subscription made during setup.

Right now the view subscribes to several sources. It adds a lambda to SelectionEventHandler.FocusChangedWithNoSelectionChange that calls PopulateListByType(ev, false). It also adds a lambda that forwards to OnArticleSelected on Scope.For<Article>().Edit.After, and it adds OnOccurrenceFilterChanged to occurrenceListFilterConditionManager.OccurrenceFilterChanged. In OnUnsubscribeFromEvents, the focus handler is "removed" by passing a newly written lambda to RemoveHandler. The existing comment already admits this only works if RemoveHandler compares delegates loosely. Two distinct lambda instances generally don't compare equal, so I expect nothing is removed. The article and filter subscriptions are not touched there at all.

The fix is to give each subscription a stable delegate target and then remove that same target. For the focus event I'll add a private method, OnFocusChangedWithNoSelectionChange(Type), that calls PopulateListByType(type, false). I'll use it both when adding and when removing the handler. For article edits the wrapper lambda adds nothing, so I'll subscribe OnArticleSelected directly. Then `-=` on it matches, and I'll add that removal. OnOccurrenceFilterChanged is already a method group, so it only needs its missing `-=`. I could instead keep the lambdas in fields. Named methods are simpler, though, and match how the other handlers in this class are already wired, such as OnProjectSelected and OnFocusedChange.

I need to check that OnArticleSelected's signature fits the Edit.After delegate type without the wrapper. I also need to confirm that RemoveHandler on the focus event matches method-group delegates by target and method. A test should subscribe, then unsubscribe, then raise a focus change, an article edit and a filter change. It should assert the list doesn't repopulate. Subscribing and unsubscribing repeatedly should not pile up handlers either.